The wrapper classes for the mob goal and action states no longer build against the current interop layer. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but the invoke binding now expects it as an output argument, so these files fail to compile. This affects `CombatLandmarkMobGoalState` and the related action states. The files should compile again without changing what any wrapper does at runtime: the same native methods are called, with the same arguments, and native exceptions still surface as managed ones.

In `CombatLandmarkMobGoalState`, each wrapper follows the same pattern. `OnExit`, `OnExitStoreMobActionStateCompleted`, `OnLandmarkDefeated`, `OnDied`, `JobAssigned` and the constructor each declare an `IntPtr exception` initialised to `default(IntPtr)` and call `IL2CPP.il2cpp_runtime_invoke`. The call gets a method pointer, the native object pointer of `this` and an argument array, which is either stack-allocated or null, and it passes `exception` by `ref`. Each wrapper then hands the value to `Il2CppException.RaiseExceptionIfNecessary`. `OnExit` first resolves the method through `il2cpp_object_get_virtual_method`, so that a native override runs. The others use the stored method pointer directly.

The build breaks on the `ref` keyword. The invoke binding probably declares its last parameter as `out`. C# does not allow a `ref` argument for an `out` parameter, so every one of these calls fails to compile. Nothing about the data flow has to change. The native side writes the exception pointer, or leaves it zero, and the wrapper reads it afterwards. That is exactly what `out` expresses, so the fix is to pass `out exception` at each call site.

One alternative would be to add a `ref` overload or a small helper on the interop side. That would hide the mismatch and keep two calling conventions for the same native function alive. Another would be to rewrite each wrapper around a shared invoke helper. That is a much larger change for no behavioural gain and would touch the virtual-dispatch and argument-marshalling details that currently work. Changing only the argument keyword keeps every wrapper identical in behaviour. It also matches what the sibling files in this family need: `RequireMedicalTreatmentMobActionState`, `ReachTransformMobActionState` and `MoveToMountableFiringWeaponMobActionState` use the same call shape, with variable names `ex` or `exc`, and need the same correction. Some of them use `nint` rather than `IntPtr` for the exception local. Those are the same type in C#, so `out exc` binds the same way. There are probably more wrapper files with this pattern. I need to search the project for every `il2cpp_runtime_invoke(` call that still passes `ref` and fix them all, or the build will stop at the next one.

The existing `default(IntPtr)` initialisers become redundant under `out`, because the callee is required to assign. They are harmless, though, and leaving them avoids touching more lines than necessary. The argument setup stays as it is. The stackalloc arrays, the `Il2CppObjectBaseToPtr` calls that pass zero for a null reference, and the `il2cpp_object_unbox` of `diedEventArgs` in `OnDied`, which throws on null before the call, are unaffected. So is the `RaiseExceptionIfNecessary` check after each invoke, which must stay immediately after the call so that native failures are still rethrown. The `returnValue` locals remain unused, as they are now.

There is one thing to check in the binding itself. If the native invoke ever returns without writing the exception slot, `out` still gives a definite value only because the marshaller zeroes or copies it. I should confirm that the declaration is a plain pointer-sized `out` that the native function always writes, or at least that an unwritten slot comes back as zero. Otherwise `RaiseExceptionIfNecessary` could see garbage.

For testing, the first requirement is that the whole project compiles. Beyond that, a test should call one wrapper that returns normally, such as the constructor or `OnExit`, and confirm that no managed exception is raised. It should also drive one wrapper whose native method throws and confirm that a managed `Il2CppException` still surfaces. Finally, it should check that `OnExit` on a native subclass still reaches the override through the virtual lookup.